When the system handles a dot file, it cannot tell which source PDF that file was made from. When a job has several input PDFs, code that needs the originating PDF has nothing to use. Dot-file objects should expose the name of the PDF they came from. The lookup should work even when the dot file's name matches none of the job's inputs.

At present the dot-file class knows its own FileName and its process through CopyInfo().ProcID, but nothing links it back to the PDF it was made from. That link is only recorded in the job's JDF file, which sits under SolvoVio.Instance.JobRoot and is named after the process ID as eight hex digits. Inside that JDF, the RunList with ID in_Page lists the input FileSpec entries. My plan is to load that JDF, collect the FileName attributes, and pick the first one whose name without its extension appears in the dot file's name.

Dot-file names probably carry the source stem, but I can't rely on that. If nothing matches, the lookup falls back to the first input. If the list is empty it returns null. A stem that is a substring of another could match the wrong file, which is worth a test along with the fallback case. Callers in the verification code probably still need a look to use this.